When the world screen sets up its owner record, the local `seconds` value is always zero. Anything that uses it as a timestamp therefore gets a meaningless time. It should hold the current wall-clock time in whole seconds, so that time-based values are correct.

Right now `seconds` is set to 0 in the setup that enables container6 and runs the two `Scene_Action` calls. That happens just before the `XML_DB.g_lis_Owner[0]` fields are filled from the `g_lis_GV_I` values. Whatever reads `seconds` later probably treats it as a point in time. A zero there makes any elapsed-time comparison or stored stamp wrong. I still need to look at each place that consumes it.

I'll derive it from `System.DateTime.Now.Ticks`. Ticks are 100-nanosecond units, so dividing by 10,000,000 gives whole seconds, and integer division drops the fraction. Unity's `Time.time` is not an option because it restarts at zero every session, so it can't be compared across runs.

Using local `Now` rather than UTC is a choice I need to keep consistent with every reader of the value. Otherwise, clock or time-zone changes will skew differences. A test should check that the value is non-zero and within a second of the current ticks divided by 10^7. It should also check that readers use the same unit and epoch.